The IGE report models convert cohesion values from MPa to kPa in many property getters. Each getter declares its own factor of 1000, under the name culc in one file and kpa in another. The conversion exists in many copies. If one copy is mistyped, or one file is fixed and another is not, the report would quietly show wrong numbers in a single column. Every MPa-to-kPa conversion in these report models should use one shared, clearly named definition. The printed values must not change. A missing layer must still show as a blank cell, not as zero.

Each getter in this report model follows the same pattern. It reads a value from _ige?.Normatives, keyed by a SoilProbeParams entry and a NormParam level: Calced085 for ShiftCNv3, Calced090, Calced095, Calced0975, Calced098 and Calced099 for ShiftCNv1 to ShiftCNv3, and Normative for ShiftCNzv1 to ShiftCNzv3. It then declares a local double culc = 1000 and returns value * culc. A related model does the same thing with a local const double kpa = 1000 for the ShiftC_NZv* properties. The arithmetic is correct today. The problem is that the MPa-to-kPa factor is an unnamed literal copied into every getter, and the local is called culc, which says nothing about units.

I will replace every local factor with Measure.MPAToKPA. That gives one definition of the conversion, and its name says what the factor means. I considered turning the literal into a private const in each class. That would still leave two separate definitions, one per report file, which is the same drift risk on a smaller scale. I also considered a helper method that does both the lookup and the scaling. The comments ask that some properties repeat the exact key pair of a sibling property rather than call it, and a helper that hides the lookup would make those pairings harder to check. So each getter keeps its own lookup, and only the factor changes.

The main edge case is null. The comments say the lifted nullable multiplication must keep a null _ige as null, so that an empty cell is not printed as zero. value is a double?, so value * Measure.MPAToKPA is still lifted as long as MPAToKPA is a plain numeric constant. I need to check that Measure.MPAToKPA exists, that it is a double (or at least numeric) with the value 1000, and that it is not defined as something like a nullable that is coalesced to 0. If it is a const double equal to 1000, every result is the same as before, including rounding, because the factor is the same exact value. The file must also be able to reach Measure, so it may need a using directive, depending on where Measure is declared.

The dictionary lookups stay on the same keys, so the pairing comments stay true. For example, Calced085ShiftCNv3 must keep reading ShiftCNv3 with Calced085. I will keep the comment about lifted multiplication and only change the multiplier it refers to.

The same replacement goes through the other report model, where const double kpa = 1000 is used for the NormativeValAlpa0975, NormativeValAlpa098 and NormativeValAlpa099 properties on ShiftC_NZv1 to ShiftC_NZv3. Those getters should use Measure.MPAToKPA too. Otherwise the duplication is only partly removed. It would also be worth searching the rest of the Reports models for other bare 1000 factors applied to MPa values, because a leftover copy would defeat the point of the change.

A test should check three things. First, a stored value such as 0.025 comes out as 25 for a sample of the scaled properties in both files. Second, when _ige is null, those properties return null and not 0. Third, the scaled and unscaled properties for the same key pair keep the 1000-to-1 ratio. A simple test that Measure.MPAToKPA equals 1000 would also catch a wrong edit to the shared definition, which now affects every column at once.